When the mission banner is shown again while an earlier one is still animating, the earlier one's finish step hides the new banner partway through. Each Show should give the banner its full run, ending only when the latest Show's run ends.

Right now Show moves the banner to HidePosY, activates it, and builds a fresh DOTween sequence into sq. The sequence drops the banner in, holds it, slides it out to -HidePosY and ends with FinishShow, about five seconds in all. Nothing stops the sequence from an earlier Show. So if Show runs again within those five seconds, two sequences fight over the same transform, and the older one reaches FinishShow first and hides the banner the newer call just put up.

My fix is to tag the sequence with an id and kill anything carrying that id before building the new one. Calling sq.Kill() on the field would also work, but an id is more robust if sq is ever replaced elsewhere. It does assume one banner, because it would also kill another instance's sequence; that probably holds here. A plain Kill without completing skips the old FinishShow, which is the point. The killed sequence's nested move tween goes with it. A test should call Show twice a second or two apart and check that the banner stays visible until five seconds after the second call.